The menu tests check less than they seem to. The server-start test only confirms that the "Big message: Server Started " prefix is printed, so a message with a wrong or missing port would still pass. The options test also does more setup than it needs, and it relies on a helper that exists for that one test alone. The tests should pin down the real message and stay minimal.

The server test starts a server on a chosen `port` and asserts only that the printed text contains "Big message: Server Started ". Anything after the prefix is unchecked. I want `Assert.Matches` with a pattern of the prefix, then one non-space token (probably the address), a space, the exact `port`, and a newline. That proves the message names the port the test asked for and ends there, without tying the test to a particular address format. The port is a number, so adding it to the regex needs no escaping. I should still check that the message really ends in "\n" under `Printed`.

The options test builds its menu with `Named("alice", 1)`. That helper probably also sets a port, which this test never uses. I'll call `Fresh()`, find the `Uistuff` with `FindObjectOfType`, and set `tinput.text` to "alice" directly, so the test sets up only what it exercises. The `Skin` helper is called only here, so I'll inline it: create a new `Mesh`, assign it as the `sharedMesh` of the `Player_b` prefab's `SkinnedMeshRenderer`, and keep a comment saying what the mesh is for. The rest of the test, applying the dropdown and slider and checking the next run, stays as it is.